Many domain-model interfaces such as ISwComponentPrototype, ISwConnector, IPortPrototype and IRptContainer each declare their own BelongsToAutosarProjectFile(IAutosarProjectFile). The copies repeat the same contract with uneven docs. I want these per-interface duplicates gone so there is one consistent definition and callers are not tied to redundant members.

Each of these interfaces already extends ISplitCarrier or ISplittable from EntityFoundation.Core, and each also redeclares bool BelongsToAutosarProjectFile(IAutosarProjectFile file). The doc comments differ. Some point to the implementing class, one describes "any of its splits", and ISymbolProps explains that an element set in no specific file belongs to every file. The spread of signatures, including fully qualified parameter types in IAccessCount and IRModeInAtomicSwcInstanceRef, suggests the members were added one at a time. The method probably belongs with the split abstraction, not on each type.

I plan to delete the declaration from every affected interface and leave the other members alone, such as TrySetTypeTref, GetLeftComponentPrototype and Role. Some interfaces end up empty, and that is fine. Before removing anything, I need to check that ISplitCarrier and ISplittable, or something each interface inherits, expose an equivalent method. Otherwise calls made through these interfaces will break. The implementing classes and their callers also need a look. A build, plus tests calling BelongsToAutosarProjectFile through the interfaces, should confirm that behavior is unchanged.